Loading the news feed for a game the server doesn't know should fail cleanly. The caller should get a not-found error and no feed. Today a reply that isn't a feed can throw out of the load handler, or leave stale state behind. Callers need one predictable failure signal.

In NewsFeedController.LoadNewsFeed, the Loaded handler takes whatever string the request returns and passes it to CollectionHelper.ParseNewsFeed. It sets newsFeed and raises NewsFeedLoaded with no guard. If the body isn't a feed, the XmlException escapes from inside the event handler. The caller then gets neither NewsFeedLoaded nor RequestFailed. Only the Failed handler clears newsFeed, sets the error and raises RequestFailed.

I'll catch XmlException around the parse and report it as a failed load with StatusCode.InvalidServerOperation. That probably mirrors how a reply that is no envelope fails a request. The three failure steps move into one private Fail method so both paths clear newsFeed, set the error and raise RequestFailed in the same order. Catching Exception broadly would hide real bugs, so I catch only XmlException.

The test asks for the feed of an unknown game against StandIn. It checks that the error status is NotFound and that NewsFeed stays null. This probably goes through the HTTP Failed path. Whether StandIn answers unknown games that way still needs a look.